The plugin manager in the test setup is given an empty list of in-app products. Coin packs the native store leaves behind for the game to credit are therefore never matched to a product, and the player gets nothing. The store's coin packs should be known, so that pending purchases are credited per pack and only once.

Today BuildGlobalObject sets plugin.m_iapProudcts to an empty IapProduct array. The plugin manager probably resolves purchases the native store left pending (PlayerPrefs keys such as "coins_330") by walking that product list. With nothing in it, giveCunsumeItem finds no match and credits no gold. The data already holds what is needed: data.m_storeItems lists the store's item ids, and each entry in data.m_allItems.m_items carries an m_productId and an m_storePrice in hundredths. I build the products from those, looking each id up with First. That way a store id with no item definition fails loudly and is not dropped. I format the price as a two-decimal string with the invariant culture, so the text does not depend on the machine's locale.

I chose this over hard-coding product ids, because the catalogue stays the single source. The test sets firstCharge so that no first-purchase bonus muddies the count. It stores two pending "coins_330" purchases and calls giveCunsumeItem twice. It should find gold up by exactly 660: 330 per pack, with nothing counted a second time.